The frmMain partial class names the form-type enum as a bare FormType in several places. The report runner's signature is one of them. This is ambiguous, or at risk of binding to the wrong type, now that more than one FormType may be visible. Every use in the form should refer unambiguously to the FormType defined under CAFgenConsts.modPublicValues, so the project builds reliably and keeps behaving as it does today.

RunReport takes its first parameter as a bare FormType. The sibling partials of frmMain use the same bare name in RecallLastIssuedFormConfirm, GetDraftsOfSameTypeExists and the job-report menu handlers. Those handlers pass values such as FormType.JobInstructionReport straight into RunReport. The intended enum lives in CAFgenConsts.modPublicValues. The unqualified name probably resolves through an import that can clash with another FormType. I would rather state the full path at each use than trust import order, or rework imports or add an alias in every partial. I'll also qualify constants like STR_FORMNAME_STATEMENT_OF_RETENTION the same way.

The parameter type and all callers have to name the same enum. Otherwise passing an argument to RunReport fails to compile, or needs a conversion. So the signature change has to land together with the caller updates across the other partials. The body of RunReport keeps its wait cursor and logic. Any bare FormType comparisons inside it still need a look. A build succeeding plus a run of one job report and one transmittal report pins this down.